When the x axis of a polyline chart holds only one time value, the horizontal position of the point is computed by dividing by zero. The result is infinite or NaN and the point cannot be placed. A single-value axis should still render, with the point placed at the start of the axis.

GetTimeRatio takes the index of the point's DateTime from value_to_index and divides it by get_count() minus one. When the axis has exactly one value, the divisor is zero. In floating-point division a zero index gives NaN and a nonzero index gives infinity. That value probably feeds the x coordinate of the point, so the chart either breaks or draws nothing. The doc comment above the method already describes this failure, so I'll rewrite it to describe the new behaviour instead.

The fix is to read the count once and return 0.0 when it is at most one. Using that condition rather than checking for exactly one also covers an empty axis, where the divisor would be negative. Zero is a natural position because the only index is zero. I don't clamp the result afterwards, so behaviour for two or more values stays unchanged. A test should check that a one-value axis gives a ratio of 0.0, not NaN, and that a multi-value axis still gives index over count minus one.